Bitfinex pairs whose coin code is longer than three letters, such as "tDOGE:USD", are split wrongly today. The coin name comes out truncated and the row lands under the wrong key, so those coins cannot be looked up by their real name in the price tables. They should be split correctly, and the ordinary seven-character pairs should keep working as before.

Right now the parsing loop assumes every pair is a one-character prefix followed by two three-letter codes. It takes the last three characters as the quote and characters one through three as the coin. For "tDOGE:USD" that still yields quote "USD", but the coin comes out as "DOG", so the row is keyed wrongly. For a longer quote after the colon the quote would be wrong too. Bitfinex writes longer codes with a colon before the market, so the colon is the reliable delimiter. I look for it with IndexOf. If it is there, the coin is everything between the prefix and the colon, and the quote is everything after it. If it is absent, I keep the fixed three-and-three split, which is exactly right for the classic pairs. I also update the comment on the dictionaries, which claims three-letter keys.

A test should feed a mix of pairs: tBTCUSD, tETHBTC and tDOGE:USD. It should check that the existing BTC and ETH values are unchanged and that DOGE shows up under its full name in the USD table with the right last price.